The ItemHolder command methods have short names that say nothing (ads, adp, adk, adi, acz, ado, adt, adm), so callers cannot tell what each one does. Callers should read through descriptive names such as ReplacePage, with call behaviour unchanged, so the code is easier to maintain.

In this file, one call goes to __globalContext.Visuelembase.Commands.ItemHolder.ads with this.mpx, Cv.aam, Cv.aaw and GlobalContext. It sits just before the code that clears mpy.mqd to false, and that clearing is what makes the background repaint run once per request. The name ads gives no hint of what the call does, and the same holds for the other ItemHolder members. I am renaming the members on ItemHolder itself rather than adding wrapper aliases. Aliases would keep both names alive, and callers could keep using the old ones. I choose ReplacePage for ads.

The arguments and their order stay exactly the same, and the mqd reset after the call is untouched. Other call sites need the same renames, including the one guarded by cxp and the frame paths that use acz and ado, or the build breaks. Some comments still say acz and adm and probably should be brought up to date. A test should check that a repaint request still reaches ReplacePage once and that mqd ends false afterwards.